When a validation run is cancelled, for example because a new one starts, the old run does not always stop. It can keep checking forms and add messages alongside the new run. Each validation run should stop at its next check once it has been cancelled.

The validation handler checks for cancellation at two points. The first is before the pack-only check in pack mode. The second is at the top of each pass over `pu6List`, before the form's type is adjusted and the form is checked. Both points read `validationWorker.CancellationPending` from the field. The field probably gets reassigned when a fresh validation is launched. If so, a run still in progress reads the flag of the new worker, not the worker it runs on. The cancel meant for it never reaches it, and the new worker's flag is false, so the old loop runs to the end.

The fix is to read the flag from `sender`, the `BackgroundWorker` that runs this handler. That ties each run to its own cancellation. Copying the field into a local at the start of the handler would be no better, since the field may already point at another worker by then. The `as` cast gives null if the handler is ever wired to something other than a `BackgroundWorker`. That still needs a check, but it is probably only attached to the worker. A test should cancel one run, start a second, and confirm the first stops at its next check without adding messages.